The job-polling loop tracks whether CPU performance values have already been applied using a flag named isNeedToApplyCPUPerformance. That name says the opposite of what the flag means, which makes the once-per-run logic hard to read and easy to break. Rename it so it reads correctly, with behaviour unchanged.

Before the polling loop, the local boolean starts as false. In the NMT_Progress_Running case, when the flag is false and progress is greater than zero, the code calls RecodeOptionsPerformance.ApplyCPUPerformanceValues() and then sets the flag to true. So the flag really means "already applied", but it is named isNeedToApplyCPUPerformance. That makes the guard read as "if not needed, apply", which is backwards and could lead someone to invert the check by mistake. The comment next to it already states the intent: apply once per run, on the first running poll that shows progress.

I'll rename the flag to cpuPerformanceApplied. The three uses are the declaration, the condition and the assignment, all in this method, so nothing else needs to change. I could instead keep a "need to apply" meaning by starting at true and flipping the checks, but a pure rename keeps the logic the same and carries less risk. Behaviour is unchanged, so no new test is needed.